On the dashboard, an energy account that has no balance yet (for example a new account before its first bill) gives the customer no explanation: the row offers nothing to tap to find out why. Each such row should offer "Learn more", which opens a popup explaining that the balance won't show until the first bill. Both that popup and the existing "Balance information" popup must close again. Accounts with a balance should show as one clear row with the account type, amount, account number and credit/debit.

The job tests read the dashboard rows as a flat chain of cells. A gas row comes out as "Gas | <ic_refresh_dashboard> | £42.17 | Credit |" followed by the account number. The refresh icon seems to sit inside every balance row, which is probably an artifact of the XAML card, not something meant to be there. The only popup test opens "Balance information" on the home site and never closes it. Nothing covers an account whose display type is BalanceSummaryDisplayType.None. BalanceTypeVisibilityConverter returns true only when the type is not None, so nothing is aimed at the unknown-balance case.

I'll give the account balances view an item template built in the page's code-behind instead of relying on the XAML card. Each row becomes a single element: type, balance, account number and display type. I'll flip the converter so it means "visible when the balance is not known yet" and use it to show "Learn more" only on those rows. Flipping it is only safe if nothing else still relies on the old meaning, so every other use still needs a look.

The job tests need the new row text in both the refresh test and the site-switch test. The popup test should sign in as Sam, whose gas account has no balance. It should check that no "£" appears, that "Learn more" opens BalanceUnavailableInfo with the first-bill wording, and that Close dismisses it. Then it should do the same for Balance information. Separately, I'll add a page test for a second tap on an account while its action sheet is still opening. RecordingPopups gets an Opening task so a push can be held open, and the test checks the menu is shown only once.